The Just Eat, ZPos and Franchize order links each carry their own copy of the same polling logic. That logic covers starting a timer, logging a failed poll, and setting the next poll only after the current one ends so polls never overlap. Any fix or tweak has to be made three times, and the copies can drift apart. I want one shared polling behaviour used by all three links. The behaviour itself, including the error log sources, should not change.

Right now JEOrders keeps a _timerLock and a Timer. StartJeOrdersEngine returns early when JEOrdersSettingsProvider.IsActive is false. Otherwise it creates the timer only if none exists, with a due time of 0 and period Timeout.Infinite, so the first poll runs at once. OnTimer wraps CheckForNewOrders in a try/catch that logs through ErrorManager under "CheckForNewOrders in JE Orders". It then re-arms the timer under the lock for JERefreshInterval seconds. StopJeOrdersEngine disposes the timer and nulls it, so a poll that is running when Stop is called will not re-arm, because of the null-conditional. ZPosOrders and FrenchizeEngine repeat this almost word for word. Beyond the interval source and the log text, they differ only in whether Start first checks an IsActive setting, which ZPosOrders does not.

I am pulling it into a small internal sealed class in the Order namespace. It takes the poll action, a Func<int> for the interval, and the log source string. Each class builds one in its constructor and Start/Stop simply forward to it. The interval has to be a delegate, not a value read once, because the old code reads JERefreshInterval afresh on every re-arm and a changed setting should still take effect on the next poll. The IsActive check stays in JEOrders, since it is not part of the shared polling behaviour. A base class is the other route, but these engines already differ in events and naming, so composition fits better. The System.Threading using is no longer needed here. A test should pin down several things: the immediate first poll, no overlap, a thrown poll being logged with the right source while the next poll still happens, Start being idempotent, and no re-arm after Stop.